The shared application state (system parameters, the generated QR picture, client and taxpayer identifiers) is reachable only through the awkward doubled name `Global.Global`. It should be reachable as plain `Global` from every part of the project, so that helpers, services and tests read the same way.

This helper builds the QR text from `DictSystemParam["100101"]`, appends "?P=" and the taxpayer sequence, and encodes it at scale 7. It stores the resulting picture in `Global.Global.QrCodePic` and sets the flag to "成功". The doubled name probably comes from the state class sitting inside a namespace that has the same name. Once the class lives directly under the project's root namespace, `Global.Global` no longer resolves. Every caller then has to refer to it as `Global`. That is the only change here; the encoding, the key and the catch path stay as they are.

I could keep the nested namespace and add aliases instead. But the new XML service already writes `Global.TimeSpanDiff` and `Global.DictSystemParam`, and the MQTT client drops its `using Jalsaria.Global`. One flat name is the consistent choice, and the same rename has to reach every remaining reference. A test should fill `DictSystemParam` with a "100101" entry, run this encoding, and check that `Global.QrCodePic` is set and the result is "成功".